The celebrity contest has no end-to-end test. A player reaches it from the fate screen's start button, signs up, and once voting opens votes for an entrant. Nothing in the activity tests walks that flow against the fake server, so breakage in the contest list, sign-up state, the voting tab, the vote confirmation or the vote request would go unnoticed. I want a test that starts from a fresh role on the world map and goes all the way to a counted vote, checking what the player sees at each step and what the client sends.

To reach the contest, a new role first has to get past the fate screen's guide. The only walk-through of that guide is inside TaskTests' ANewRolesFateGuideRunsToItsEndWithTheClicksItAsksFor. It clicks the world map's social building, taps through the speaker's dialog twice, closes the label panel, and taps the closing dialog. After that it asserts the data-flag request and that no guide is running. I am not going to copy those steps into the activity test. Instead I will move them into a public static FollowFateGuide on TaskTests and leave the assertions about the guide's end in the original test. While moving them I will fold the two identical taps into a loop. The contest test then calls FollowFateGuide, with a comment saying it covers a new role's first look at the fate screen.

After the guide, the test clicks "root/gameStartBtn" on the FatePanel. That opens the contest list, CelebrityPanel. The test waits for exactly one row, checks the row's "count" label, and clicks the row to open CelebrityMngPanel. Both openings follow this same path and only the expected entrant count differs, so that part goes into an OpenContest(entrants) helper.

The contest flow has a timing problem. The client refuses to send another vote-stars request while one is still outstanding. A click that arrives while a request is waiting gets dropped silently, and the test then hangs until the pump gives up. So the waits before the sign, voting-tab and vote clicks are also gated on NetworkManager.WaittingForReq for MSGID_CACS_REQ_VOTESTARS being false. That check lives in a small VoteAnswered helper. It guards against the case where the panel already looks right but the server has not answered yet.

During sign-up, the test waits for the sign button to be visible, for the voting tab to be hidden, and for the answer to arrive. It then clicks sign and expects the signed mark to appear and the button to go away. Voting opens once the sign-up's minute is over. I run the engine loop for 90 seconds, close the window, and open the contest again, this time expecting the list row to count one entrant. With the voting tab now active, the test clicks it. The entrant grid must end up with exactly one child.

An edge case on that grid: a lookup by name would add a row to an empty grid. Waiting for a child count of one, together with an answered request, makes sure the row really comes from the paged list. The row's "likes" label should start at "0". Clicking "vote" opens ShareCelebrity, and the test confirms with m_OK.

At the end, the test waits for the grid's one row to read "1". It re-fetches the row inside the condition in case the grid was rebuilt. It then checks that the last vote-stars frame the server received carries enmVoteActOpt_PlayerVote. That pins down both what the player sees and what goes out on the wire. The fake server probably needs contest support for sign-up, paging, the voting phase and vote counting. That lives in other files and needs a look there.